The JTableView control in the JTableLib project does not build. Its code-behind declares members that the XAML side of the same partial class already provides: InitializeComponent, the element fields, and the two connector interfaces. It also has a PropertyChanged event that forwards to an unclear field, tree-search helpers called as if they were static, and using directives for namespaces it no longer needs. The goal is for the view to compile cleanly next to its XAML, with the same behaviour: same named elements, same event handlers wired, and property-change notifications reaching subscribers.

JTableView is a partial UserControl that lists IComponentConnector and IStyleConnector among its interfaces. It has a hand-written InitializeComponent that loads jtableview.xaml, and explicit Connect implementations. The first Connect assigns fields such as root, menu, tree2, gridSplitter, btnClose and popup, and hooks tree2.Loaded, gridSplitter.MouseDoubleClick and btnClose.Click. The second hooks Grid_PreviewMouseDown for connection id 5. When the XAML is compiled for this partial class, those same members are produced again. Every one of them then becomes a duplicate definition, and the class cannot compile.

My fix is to delete these members from the code-behind rather than keep them and stop the markup from being compiled. If the XAML owns the element names and event attributes, the wiring stays declarative and the connection ids cannot drift out of step with the markup. Once the hand-written Connect methods are gone, the class no longer needs to list the two connector interfaces. It stays a UserControl that implements IDisposable and INotifyPropertyChanged.

The PropertyChanged event has custom add and remove accessors that forward to this.dg. Why that field exists is unclear, and nothing in the file gives a reason for routing notifications through a separate delegate. I am turning it into an ordinary field-like event. Whatever raises PropertyChanged in the class should then invoke the event directly. I still need to check whether anything reads or invokes dg, so that no notification path is silently lost. If nothing else uses dg, its declaration can go too.

Two places call JTableView.FindTreeViewItem and JTableView.FindTreeViewItem2 through the type name. Both sit inside code that already runs on the instance: a dispatcher callback that uses itemContainerGenerator and nodelist, and a later block, outside any dispatcher callback, that passes the same arguments. I will call them through this instead. I still need to confirm that both helpers are instance methods; if either one is static, the call through this would fail the other way.

Three using directives are no longer needed: CustomControl, JTableLib.Excel and GalaSoft.MvvmLight.Messaging. The view model and the dialog and floating controls that this view probably depends on are being added in JTableLib.Common. That namespace is already imported here, so no new using is required for them. I still need to check the jtableview.xaml file. It must declare x:Name for every field the removed Connect used to assign. It must also carry Loaded on tree2, MouseDoubleClick on gridSplitter, Click on btnClose and PreviewMouseDown on the grid inside the templated style. Without those declarations the handlers would stop being attached.

Verification starts with a clean build of the project with no duplicate-member errors. At runtime, the tree should still expand and select through tree2_Loaded. Double-clicking the splitter and clicking the close button should still reach their handlers, and a mouse-down inside the template grid should still reach Grid_PreviewMouseDown. Finally, a test should subscribe to PropertyChanged, change a notifying property, and assert that the handler receives the property name.